In several places across the Ayo view, service and helper scripts, local variables carry vague or wrong names. Examples are `d` in the Facebook share method, `str` for an invite title, `handSize` for a well index and `distance` for a squared distance. The names should say what the values are, so the code is easier to read and less likely to be misused. Behaviour must stay exactly the same.

In `Share()`, the post description is held in a one-letter local `d`. It is passed to `FacebookPostEvent` beside `shareText`, a title string, the app URL and the image URL. Nothing in the name says which of those slots it fills, and the same vagueness shows up elsewhere. In the invite code the title string is `str`. The random AI move stores a well index in `handSize`. `AttractScript` calls a squared magnitude `distance`. `countTotalSeeds` iterates wells as `seed`. `UpdateCamera` names a half-width `unitsPerPixel`. The sprite-fit script uses `h` and `spriteToWorldRatioY` for a plain aspect-ratio comparison. I'll rename each of them in place: `description`, `title`, `wellIndex`, `sqrDistance`, `well`, `halfWidth`, `fitHeight` and `spriteRatio`.

These are all locals, so no signature, event payload or serialized field changes. Argument order in the `FacebookPostEvent` and `FacebookInviteEvent` calls stays exactly as it is. No new tests are needed. The existing behaviour should just compile and run unchanged, and a quick check that each renamed variable's later uses were all updated is enough.